Several methods in the main menu script open with a blank line right after the opening brace. This is in Start, OnGUI, SetGUIItems, ShowBackground, ShowOptionsMenu and ShowMenu. It doesn't match the rest of the file and adds noise when reading or reviewing. Please tidy this up so those method bodies start directly after the brace. Menu behaviour should not change at all.

In gui_mainmenu, six methods have an empty line directly after their opening brace. They are Start, OnGUI, SetGUIItems, ShowBackground, ShowOptionsMenu and ShowMenu. Some of them then begin with a comment, such as the note in Start about reusing "audio_PersistentSounds", the language-change note in SetGUIItems and the alpha-falloff note in ShowMenu. Others begin straight with code, such as the delegate setup in OnGUI, the CenterLabel call in ShowBackground and the object array in ShowOptionsMenu. The leading blank line adds nothing in any of them.

This is purely a whitespace cleanup. I'm deleting only those leading blank lines and leaving every statement, comment and the blank lines between logical blocks alone. I'm not reformatting the whole file or touching the inconsistent spacing inside parentheses (for example ShowBackground(bool showFlags) versus ShowOptionsMenu( float left )). That would make the change much larger and harder to review for a cosmetic goal.

Nothing else needs to change, because C# doesn't care about blank lines and no other file is involved. There is no behaviour to test. The only check is that the script still compiles and the main menu, options menu and language switching look and act the same as before.